The city's building manager only looks up building kinds and what their productions make and use each day. The game now needs a single place that knows which building kind the player is placing in construction mode, and forgets it when construction mode ends. It also needs to know which kind's distance line to the storages should show. Something has to advance building closures and ongoing construction and deconstruction work on a steady game tick. Each building kind must know which of its buildings currently stand, including after a save is loaded, without listing any building twice.

Right now the building manager is a thin wrapper over its state. It offers `TryGetBuilding` and production lookups, and it holds no per-session choices and drives no time-based work. Closure timers and the construction and deconstruction commands in `State.Constructions` need something to call them regularly. The UI also needs somewhere to store the building chosen for placement and the one whose distance line is visible. The building kind is getting a runtime `BuildingInstances` list that is not serialized, so someone must fill it from `State.BuildingInstances`.

The manager derives from `PCManagerWithState` and has no obvious per-frame hook, so I'll drive the tick through an injected `PCCoroutineManager`. The `[Inject]` method starts the tick with `DelayedCall(TickSeconds, Tick)`, and each `Tick` schedules the next, with `TickSeconds` at 0.1. The tick iterates over `ToList()` snapshots because `TickClosure` or `Work` may add or remove instances or constructions mid-loop. A type switch dispatches construction and deconstruction commands and ignores anything else in the list.

In `OnEnable` I rebuild each kind's instance list. I skip null instances and instances with no `Building`, and I skip any instance already listed, because `OnEnable` can run more than once. For the same reason I unsubscribe from `EventConstructionModeOff` before subscribing, so the handler never stacks. That handler just clears `ChosenBuildingToBuild`.

Other code has to match this. The instance needs a `TickClosure` method, and the state needs `EventConstructionModeOff` and `Constructions`. Both command types need a `Work` method. Those still need a check. Tests should pin down four things: one tick calls each instance and each command once; enabling twice does not duplicate list entries or handlers; leaving construction mode clears the chosen building; and the tick keeps rescheduling itself.